On Unit, the push handshake flag is misspelled as waitingFoResponse and the layer helper is cased as MoveTolayer. Both names are awkward to find and easy to mistype. They should read correctly and follow the casing conventions. Gameplay behaviour must not change.

Unit exposes a public bool, waitingFoResponse. It is reset alongside the other flags. PushUnit and Player use it as the handshake with CoCheckIfUnitIsPushable: the caller sets it to true, then spins in a yield loop until the chain check clears it and writes canBePushed. Alongside it, MoveTolayer breaks PascalCase. I'm renaming the flag to waitingForResponse and the method to MoveToLayer. Both are public, so every reference has to move in the same step. That covers the sets, the while loops, the comments in PushUnit and Player, and any callers of MoveToLayer in other files, which I still need to grep for. One risk is the serialized field: Unity inspector data keyed by the old field name would drop its value. The reset code writes false anyway, so that is probably harmless, but it is worth checking.

I'm also tidying Player.RemoveHealth at the same time. Its parameter `unit` hides the field of the same name, so it becomes `attacker`. That makes the death-type checks unambiguous. Every use inside that method is plain parameter access, so renaming them all is behaviour-neutral. The `unit` references in the shield coroutine refer to the field and stay as they are. The redundant parentheses on the shield's SortingOrder go as well. A test should pin that a push against an occupied tile still resolves: waitingForResponse ends up cleared, canBePushed holds the verdict, and the project still compiles with no stale references.